The method in the Settings view model that builds the scheduling notification preferences keeps its feature flags in locals named flag1 through flag9. To understand a condition such as "flag2 && flag6", a reader has to scroll back and match the number to a FeatureFlagTypes entry. That makes the method hard to review and easy to break when a flag is added or reordered. Please give these locals names that say what each one means. Every condition must still evaluate the same way, and every notification switch must keep its current value.

The method starts with a fresh SchedulingNotificationPreferencesModel. It reads seven entries from _appUtil.FeatureFlagDictionary into flag1 through flag7. It then computes flag8 from whether UserSettings reports PerformPlan.Advanced, and flag9 as ShiftAcknowledgment combined with ShiftAcknowledgmentNotifications. Later it uses these numbered locals to decide whether each switch reads from _currentSettings.Notifications or falls back to a default. The logic is fine. The problem is that nothing in the names ties them to their meaning, so every condition forces a lookup.

I'll name each dictionary-backed local after its FeatureFlagTypes member in camelCase: requestsSection, manageRequests, openShiftRequest, tradeRequestManager, coverRequestManager, dropRequestManager and openShiftRequestManager. That way the link to the enum is obvious, and a search for the enum member turns up the local too. The two derived values are not single flags, so mirroring an enum name would mislead. flag8 becomes hasAdvancedPerformPlan, which reads naturally inside "if (!hasAdvancedPerformPlan)". flag9 becomes shiftAcknowledgmentNotifications. It only holds when both acknowledgment flags are on, and the notifications flag is the narrower of the two.

I could have removed the locals and indexed the dictionary inline, as the code already does for TradeRequest, CoverRequest and DropRequest. That would lengthen conditions that are already long, and it would look up RequestsSection and ManageRequests several times. Another option is a small helper or a flags object, but that widens the change for no gain. A straight rename keeps evaluation order and lookup count exactly as they are. The inline TradeRequest/CoverRequest/DropRequest lookups stay inline; pulling them into locals is a separate tidy-up.

There is one behaviour to keep exactly as is. hasAdvancedPerformPlan uses a null-conditional, so it is false when UserSettings is null, and the existing comment says so. The acknowledgment condition, however, dereferences _appUtil.UserSettings.EnableShiftAcknowledgement directly after the flag check. A rename cannot change that, and I'm not touching it here, but whether that path can really see a null UserSettings deserves its own look. The rule that OpenShiftAvailable is forced to false without the Advanced plan also stays, and so does the comment above it.

Nothing outside this method refers to these locals, so no other code has to change. I need to replace every use of each old name with the same new name, especially inside the manager conditions. There, swapping tradeRequestManager and coverRequestManager would compile cleanly and quietly attach the wrong flag to a switch. The key pairs to check:
- coverRequestManager gates PendingCoverApproval.
- dropRequestManager gates PendingDropApproval.
- tradeRequestManager gates PendingTradeApproval.
- openShiftRequestManager gates PendingPickupApproval.
- requestsSection combined with openShiftRequest gates OpenShiftAvailable.

A test should fix the mapping, not the names. For each manager switch, turn on ManageRequests and only the matching manager flag. Supply a notification with that switch's message key and AllowNotification false, and check that only that switch picks up false. The switches whose manager flag is off should come out true. Another case should confirm that OpenShiftAvailable is false whenever PerformPlan is not Advanced, even if the stored "Open Shift Available" setting allows it.